The frame-input lookup calls a string helper under an unreadable name, __n96faef23f3f411bd0cf79c45, which hides that it takes part of AName. Other units use the same opaque names for copy, delete and insert. Readers should see plainly what each call does so the code can be maintained.

In this file, the lookup takes the root's name with TComponentHelper.get_Name, treats a null name as length 0, and passes the rest of AName to InputInterface(component).IsForThisControl. It gets that rest from System.__n96faef23f3f411bd0cf79c45(AName, rootNameLength, int.MaxValue), so "Frame1Edit1" is tested as "1Edit1". The call sites elsewhere show what the helper is. The URL code calls it as (FURL, 1, 7) and compares the result with "http://". The WAP grid calls it as (S, 1, S.Length - 1) to drop a trailing '%'. So it is Delphi's Copy, and I rename the call to System.Copy with the same arguments and unchanged behaviour.

I only change the name. I keep rootNameLength as the start index and int.MaxValue as the count. That start index is worth checking: Copy positions start at 1, so starting at the name length might keep the last character of the prefix. I leave this alone for now and note it. I do the same renames in the other units: the helper __n69a0037439630d3c9fbaef53 becomes Delete, and __n82cadd7a30a501b551c24b94 becomes Insert. This relies on System exposing Copy, Delete and Insert under those names, and the build needs to confirm that. A test should check that "Frame1Edit1" inside a frame named "Frame1" still matches only the intended input, both before and after the rename.